The ads endpoint address is fixed inside the method that fetches ads, so changing it means editing code and rebuilding. The endpoint should be settable per scene or prefab in the Unity Inspector, with the current address still the default, so each game can point at its own ads service.

Today the coroutine that loads ads builds its authorization header and then declares a local string url with the fixed ads API address. It passes that to UnityWebRequest.Get. Because the value is local, no one can override it without editing the script. The simplest fix fits what the class already does: gamePkg and AdImages are public fields that Unity serializes. I plan to move url up to a public string field, set its initializer to the same address, and let the request read the field. A public field shows up in the Inspector. I choose that over a [SerializeField] private field or a constructor parameter to match the class's existing style.

One caveat: if a component is already serialized in a scene, Unity may keep an empty or stale value there instead of using the initializer. Those instances probably need a look. The request headers and the JSON handling that strips the brackets stay as they are. A check should confirm that a fresh component defaults to the old address, and that an overridden value is what reaches UnityWebRequest.Get.